The import and export handlers on this GL maintenance form read awkwardly. Each XML and Excel import/export action builds a file dialog in one local variable and then wraps it in a using block under a second name. Because of this, the same object goes by two names, and the save dialogs are even called by a name that suggests "save" while the open dialogs reuse it. I want each handler to create and refer to its dialog under a single name, with no change in behaviour. That makes the dialog handling easier to read and keeps it consistent with the other controllers being cleaned up in the same way.

Each of the four handlers here follows the same pattern: XML export, XML import, Excel export and Excel import. It creates a SaveFileDialog or OpenFileDialog into a local called sfd and sets its Filter. Then it enters using (… dlg = sfd), and the body works only through dlg. The alias serves no purpose. Worse, sfd appears on the open-file dialogs too, which is misleading. Both names refer to the same instance, so disposal already happens at the end of the using block.

I plan to declare dlg directly, set dlg.Filter, and write using (dlg). This is the smallest change that drops the second name. It keeps the filter assignment ahead of the using block, just as it is today. I considered the more idiomatic form that declares the dialog inside the using statement and sets Filter on the first line of the body. It would also work. I'm staying with using on an existing variable because the same shape is going into the controller whose GetFileStream does the identical ofd/dlg dance, so the pattern will match across files.

Behaviour should not change at all. Each filter string stays exactly as it is, including the Excel export's spaced "MS Excel | *.XLS | MS Excel 2007 | *.XLSX". That string differs from the import's unspaced one, but changing filter text is out of scope. The guards on GenericNavBar.NavButtons["save_btn"].BarItem.Enabled, the ShowDialog(this) calls and the DialogResult.OK checks also remain as they are. One edge case: if setting Filter threw, the dialog would escape the using block. That is true now as well, so nothing gets worse.

There is no new logic to test. A quick manual check is enough: each of the four actions should open the right dialog type with the expected filter, and the chosen file should still reach ExportXml, ExportExcel or the import path. The sibling cleanups in the other controllers, which fold temporary aliases into direct declarations and returns, are independent of this one and need nothing from this form.